In creative mode's object selection there is no way to know ahead of time what will happen when the player releases a drag or a command click. Dragging a selection box gives no hint of which objects it will catch. Holding the command button gives no hint of where the selected objects will land. We want the selection state to be able to say, while the input is still held, which objects the box would select and where each movable selected object would end up. That lets the editor preview the result before the player commits.

At present the selection state keeps the box being dragged as a frame-space rectangle, _frSelectionRect, and the world point where the command button went down, _mouseOriginWorldLoc. Both only matter once the input is released. Nothing answers "what would happen now", so any preview would have to copy the release logic, and that copy could drift from it. I'll add two private helpers that compute the same outcomes on demand and fill a collection passed in by the caller. Filling a caller's collection rather than returning a new one lets a per-frame preview reuse its buffers.

For the box, I regularize the rectangle so a drag up or to the left still gives a valid rect. I turn it into a world RotRect through the camera's view controller, so a rotated frame of reference is respected. Then I collect every ISelectableSimObject among the sim's descendants that intersects it. Ships are becoming selectable sim objects, so they should fall out of this naturally. For movement, I take the selected objects that are ITransformableSimObject and have CanMove set, and average their world centers. Each object is then placed at the press point plus its offset from that mean, keeping its current rotation, so the group keeps its shape. Objects that cannot move are left out entirely, and they also don't pull the center around.

Edge cases: if no drag or press is in progress, the matching field is null and the helper adds nothing. If none of the selected objects can move, nothing is added either, which also avoids dividing by zero. I'll also give SelectObject's append parameter a default of false, so callers that just want to replace the selection read more simply. The new file-level using for Garvetix.Game is probably needed for the types involved. Tests should pin down three things: a drag in reverse direction still catches the expected objects, two movable objects keep their relative offset and rotation around the press point, and an immovable selected object is ignored.